Several classes each keep their own copy of the same lower-bound binary search over a sorted double array, and some keep similar array helpers such as fill or float conversion. These copies should go in favour of one shared implementation, so there is a single place to fix or change the behaviour.

Here GetIndicesBetween calls a private LowerBound(double x) that searches mzs for the first index whose value is not less than x. It calls it for start and for end and returns the consecutive indices in between, so the range is half-open, [start, end). Other classes in MaxQuantLibS.Data and MaxQuantPLibS.Features carry the same loop, sometimes as a static helper taking the array. The duplication is the whole problem; the behaviour is fine.

I will call ArrayUtils.LowerBound(mzs, value) from BaseLibS.Num and delete the private method, adding the using. I have to check that the shared version matches exactly: it must return the first index where x[i] >= value and return Length when no such index exists. If it returned an upper bound or a negative insertion point the way Array.BinarySearch does, end-exclusive ranges would break silently. A test should cover exact hits on start and end, values below and above every element, duplicate masses and an empty array.